Enum-typed inputs do not always read the way users expect. A value that already converts to the target enum can still be handled as a plain integer first, so enum inputs and outputs (such as a linetype's scaling style) can come out wrong or fail. Enum inputs should accept whatever the normal conversion understands and fall back to a number only when that fails. Parameter lookup by name should also work given just a parameter server.

When the base component converts a goo to a requested type, it first checks whether the script variable is already an instance of the type. For any enum it then jumps straight to `goo.CastTo(out int number)` and `Enum.ToObject`. Because that branch comes before the general `CastTo(goo, type, out var cast)` helper, an enum never reaches it, even when it could probably convert the value properly, for example from a named or wrapped value. I am moving the enum branch after the general cast, so the integer route is only a fallback. The instance check stays first, so an exact match is still taken as is.

The `TryGetData<T>(DA, name, out T value)` overload has no constraint, and it sits beside a `where T : struct` overload that outputs `T?`. With both open, it is unclear which one a value-type call binds to, and a plain struct could slip through the general path. That path cannot report "no value" as null. Adding `where T : class` makes reference types use one overload and value types, enums included, use the nullable one. Any caller that asked for a non-nullable struct through the general overload will stop compiling, so every call site needs a look.

I am also adding static `Input<T>`/`Output<T>` overloads that take a `GH_ComponentParamServer`. Code that holds only the server, without the component instance, can then look up parameters by name the same way.

Tests should pin down that an enum input given by name and one given by number both resolve. They should also check that the new scaling-style output on the linetype component reports its value.